Poisson-disc sampling scales the region by the minimum distance. When minDistance is larger than one, the first sample is no longer at the centre of the region, and the reported size grows past the real area. Sampling should start at the region's true middle and report its actual size.

Right now RealSize returns dimensions multiplied by minDistance, and the first point goes into the grid at dimensions / 2 times minDistance. That treats dimensions as a count of cells. Callers, and the existing test, pass the region's extent in world units. With minDistance at 1 nobody notices. At 2 the seed point moves to twice the middle, and RealSize reports a region twice as wide. The fix is to use dimensions as the real extent: RealSize becomes dimensions, and the first insertion goes at dimensions / 2. I considered dividing dimensions by minDistance when callers set it, but that would change the public meaning of dimensions.

Other spots that multiply or divide by minDistance, such as bounds checks, the middle-position property and grid sizing, probably need a look so they agree. A test should set minDistance to 2 and assert that the first sampled point is the centre, (5, 5) for the region the test uses.